The chart-conversion code reads an area chart's grouping, a line chart's grouping and a radar chart's style through a member named only `b`, which says nothing about what it holds. We want descriptive names at these reads so the chart-type mapping is readable and easier to maintain.

Today the area and line chart branches switch on `Mode.b` to pick a `GroupingType` case such as `percentStacked`. The radar branch switches on `Items.b` to pick a `RadarStyle` such as `standard`. The member `b` carries no meaning, and the same bare name shows up on other model types elsewhere. Because of that, a reader can't tell from the switch what value is being tested. The fix is to read the grouping through a `Mode` member and the radar style through a `Kind` member. Other files are being moved the same way, from `.b` to `.Items` for their collection-holding members.

This is only a rename. The switch cases, the null checks on `Mode` and `Items`, and the branching logic all stay as they are. The model classes need to expose the new member names, and every remaining `.b` reader of these types still needs a look so the build stays whole. A test should pin down that area, line and radar charts with each grouping or style still map to the same chart types as before.